The social job tests log in with an empty user login request, so the session is tied to no particular user. Probably the login flow now expects a user key. The tests should log in as a known guest account, matching the other test fixtures, so they get predictable account data.

Today the SocialJobsTests setup sends LD.EFClientLogin.Req with a platform and device id, then an empty LD.EFUserLogin.Req to get serverTime, and then requests account data. Because the user login carries no userKey, the account that EFAccountData returns depends on whatever the server side picks for an anonymous login. If the login flow now needs a user key, this setup probably fails, or lands on an account the jobs assertions don't expect. The DailyJobsTests event-reward test is being changed the same way, so the shared choice is the "guest01" key.

I'll pass userKey = "guest01" in the login request and leave the rest of the setup alone. I could invent a per-test key, but then the fixtures would drift from each other and the seeded data. Other tests that build an empty EFUserLogin.Req may need the same fix, which still needs a look. The tests should confirm that setup gets a real serverTime and the guest01 account.